The Maker management window crashes in a few ordinary situations. If the logged-in worker has no post row, reading their access status throws when the window opens. Clicking Update or Delete with nothing selected in the grid also throws. A failing count query leaves the shared connection open, so the next Open call fails too. What I want is for the window to survive all of these. A user without a post should get a window where insert, update and delete are all disabled. Update and Delete with no selection should do nothing. The connection should always be closed afterwards.

Right now the window's access check runs the Post_Status scalar for DBConnection.IDuser and calls ToString on the result. When the worker has no row in Worker_Worker_Post, ExecuteScalar returns null and that call throws a NullReferenceException. The throw happens after the connection is opened and before Close is reached, so the shared DBConnection.connection stays open. The count routine for Maker has the same Open/Execute/Close shape, so any exception there also leaves the connection open, and the next Open throws as well. btUpdate_Click and btDelete_Click index dgMaker.SelectedItems[0] with no check, which throws when nothing is selected.

For the status, I'll use Convert.ToString, which maps null to "". Then I'll add a case "" to the switch that disables btInsert, btUpdate and btDelete. I considered letting the missing row fall through, but the comment says any value not listed leaves all three buttons enabled, so a user without a post would get full access. Locking everything is the sensible result. Both scalar calls get a try/finally so Close always runs. The count query keeps ToString, because COUNT(*) always returns a value. In the click handlers I'll add an early return when SelectedItems.Count is 0. I could disable the buttons based on selection instead, but that would conflict with the role-based enabling. In btDelete_Click the check comes before the confirmation box, so no pointless prompt appears.

The same pattern exists in the Post, Worker and Report windows, and those need the same treatment. That includes the null SelectedValue guards on the Worker and Report combo boxes. Tests should cover these points. A worker with no post opens the window with all three buttons disabled. Update and Delete with an empty selection do nothing and show no prompt. After a failed scalar, the connection is closed.